The framework examples cover only one path each for the Redis cache manager, the queue consumer and the picture processor. Each one should also show its second common use: per-user cache entries, reading back a single queued notification, and producing image output. That way the documented behaviour is exercised and checked by the tests.

Today the example tests in FrameworkJobTests run named examples through Prints and compare their console output. The "redis" example prints stored, contains and after-remove lines. "queue" prints one received line for a batch notification. "picture" prints the resize result and the overwrite-a-longer-file check. Those are the only paths these examples demonstrate and the tests lock in. I want each example to cover one more use, and the tests to pin the exact text for it.

For redis, I plan to store an entry keyed per user and show that user 7 gets False and user 8 gets True. That proves entries are isolated by user. For queue, a second notification from sender 12, operation 6, should come back through a single-message read. For picture, the processor should output images, and all four should be 100x100, matching the crop box. The example programs, probably elsewhere in the project, need the new output lines printed in that exact order.